On the track-and-trace results page, each result group should list its run of events, with every event drawn from the page's existing "TrackTraceEvent" template. Today the page has no working template for the items inside a group, so those events cannot be displayed. Shipments need to show their events under the right group, or the results are useless.

The page builds its group template in code, and the constructor sets that template on ResultGroups after InitializeComponent. Inside a group, the items need their own DataTemplate. The nested ResultTemplates.ResultTemplateLoader has root and parentValues fields but no method that produces content. I plan to give it a LoadDataTemplate that looks up "TrackTraceEvent" in root.Resources and calls CreateContent. A small page method will build the DataTemplate around that loader and store the template and page in parentValues. I prefer this to reusing the resource DataTemplate object directly because the lookup then happens lazily, each time an item is created. That fits the loader pattern already in the file, and it keeps the event layout defined once, in the page's resources.

The main edge case is timing. Resources must already hold "TrackTraceEvent" when the first item renders, which holds as long as InitializeComponent runs first. A missing key or a non-DataTemplate value would throw. I also want to drop the CustomerFeedback and ViewModel.Customer usings. They look unused here, and other view-model namespaces are being reorganised. A test should check that a group with several events yields one separate view per event, each bound to its event.